The core tracker's event kinds have terse verb names (Draw, Play, Create, Move, Reshuffle and so on) that say little about what happened to which card. "Play", for example, is used for a card being summoned, including one resolved from an earlier create event. These kinds are being renamed in the core to say what happened to a card or deck. The plug-in's match session has to follow that renaming. It must decide which events are public card events and remember created-card identities exactly as it does today, so match tracking behaves the same.

The match session reads TrackerEventKind in two places. IsPublicCardEvent treats Draw, Mulligan, Discard, Reveal and Reshuffle as public without condition. Move counts as public only if the container is neither "Hand" nor "Deck", and the container is non-null or the event type is "PlayerMoveCardActionEvent". Play counts as public only if the container is neither "Hand" nor "Deck" and is non-null. Every other kind falls to false. RememberCreatedIdentity does two things. On Create with a non-empty key, it stores the identity under the event's id. On Play that has a CardId and a CreateEventId found in that store, it maps the resulting card id to the stored identity.

The core enum's members are becoming CardDrawn, CardMulliganed, CardDiscarded, CardRevealed, DeckShuffled, CardMoved, CardSummoned and CardCreated. Once that happens this file no longer compiles. I am renaming one to one and leaving every condition as it is. I considered keeping the old names as aliases in the enum, or adding a small mapping layer here. Either would leave two vocabularies for the same thing, and the plug-in is the only consumer I need to keep compiling. A straight rename keeps the switch exhaustive in the same shape, and the default arm still returns false for anything unlisted.

The mappings that need care are Play→CardSummoned and Reshuffle→DeckShuffled, because the names change meaning on their face. I still need to confirm that the core translator emits CardSummoned for every event it used to label Play. If some plays were split into another kind, those would silently drop to non-public here and stop resolving created identities. Other switches or comparisons on TrackerEventKind elsewhere in the plug-in probably need the same rename. If kind names are serialized to session output by name, the companion app's reading of them needs a look too.

Tests should pin down several cases. Each unconditional kind should be classified as public. CardMoved should be public with a null container only when the type is "PlayerMoveCardActionEvent", and never for "Hand" or "Deck". CardSummoned should require a non-null container other than "Hand" or "Deck". A CardCreated followed by a CardSummoned that carries its create event id should give the new card id the created identity.